When a XAML binding uses the enumeration markup extension with a nullable enum type, such as a `DayOfWeek?` property, it throws instead of listing the values. It should list the values of the underlying enum, with their descriptions, exactly as it does for the plain enum type.

Right now `ProvideValue` passes `EnumType` straight to `Enum.GetValues`. That call needs an actual enum type, so `Nullable<T>` throws, and the existing comment already admits this. `GetDescription` has the same flaw. It looks up the field on `EnumType`, and a nullable wrapper has no field named after the enum member, so `GetField` would return null. The fix is to unwrap the type with `Nullable.GetUnderlyingType(EnumType) ?? EnumType` before enumerating. In `GetDescription` I can take the type from `enumValue.GetType()`. A boxed enum value always reports its real enum type, so that lookup works for both the plain and the nullable case without unwrapping a second time.

Non-nullable enums go down the same path as before. A test should build the extension for `DayOfWeek?` and check that the member values equal `Enum.GetValues(typeof(DayOfWeek))`, in order. It should also check that the first member's description is "Sunday", since `DayOfWeek` has no `Description` attributes.